The Meridian user-management task no longer builds against the updated shared code. The name WcfServiceCatalog has become ambiguous, and the user update call no longer matches what the data access layer expects. The task should compile again and keep renaming users to their directory anchor and refreshing their data as before.

The task currently brings in FenveTor.EnterpriseService.ServerUtility wholesale and calls sdao.UpdateUser(user) in two places. One call renames a user to its anchor. The other saves the refreshed DisplayName, DefaultAccountName and OrganizationUnit. Other changes in the solution probably introduce a second WcfServiceCatalog that is visible here, so an unqualified use becomes ambiguous. UpdateUser also seems to now take an extra argument. Several sibling files get the same using alias pinning WcfServiceCatalog to the ServerUtility one. I'll do the same here instead of qualifying every use, which keeps the existing references untouched.

For UpdateUser, I'll pass 0 at both call sites. I still need to confirm in the data access code what that second parameter means and that 0 keeps the old behaviour for this synchronisation path. If it doesn't, the rename and data updates could behave differently. A test should run the sync against a user whose name differs from its anchor, and one whose directory data changed. It should check that both end up stored exactly as before.